The profile manager misbehaves in several small ways. When a profile is deleted, its file goes away but its entry can stay in the profiles tree. A newly created WLAN profile can get an order number that another WLAN profile already has, so connection priority becomes ambiguous. Folder and file names are also taken apart and joined with a hardcoded backslash. Profiles should disappear from the tree on delete, new WLAN profiles should sort after every existing one, and path handling should be robust.

On delete, the code calls tvwProfiles.Nodes.Remove(m_tnodeLast). That collection holds only the top-level nodes. Profiles sit under bearer nodes that were added beneath tnodeParent, so the selected node is probably not in that collection and stays on screen. Calling m_tnodeLast.Remove() detaches the node from whatever parent it has. For folder names, the code takes the substring after LastIndexOf("\\"), which assumes a backslash separator. Path.GetFileName handles this properly. The same applies to building the old WLAN file name, which appends @"\"; I'll replace that with nested Path.Combine calls.

The order-number problem happens because, after the new-profile dialog returns OK, m_intMaxOrderNo is just incremented. That field only reflects what this form has seen, not what exists on disk. Before incrementing, I'll walk getBearerProfiles("WLAN", false), load each file as a WLANProfile, and take the maximum ProfileOrderNo. I still need to check what the false argument means and whether LoadProfile can return null or a non-WLAN object for a bad file, because the cast would then fail. Loading every profile on each creation costs some time, but the count is small.

A test should create several WLAN profiles, including ones made outside this form, and check that the new profile's ProfileOrderNo is one more than the largest existing value. It should also delete a nested profile and confirm its node is gone from the tree.